Two flaws in the Dordalix logic. When a missing line for Tiporg "EBA" is inserted, the method reports success even if the insert fails, so callers never find out. Also, document numbers count only non-deleted lines, so deleting every line of a document can cause its number to be handed out again. Failures must be reported, and numbers must never repeat.

Right now, in the branch where no existing line is found, the method calls InsertarDatosDordalix(modelo) for Tiporg "EBA" and throws its return value away, so result stays true whatever the insert did. The fix is to assign the insert's result to result, so a failed insert shows up to the caller. Non-EBA handling in the else branch stays as it is. I should check that InsertarDatosDordalix really returns a bool that means success, and probably glance at callers that may now get false where they used to get true.

GenerarNumeroDocumentoDordalix counts distinct Numdoc values filtered by EsBorrado == false, adds one, and pads to five digits after the prefix. Once all lines of a document are deleted, the count goes down and the next call reissues a number already used. I could look for the highest existing number instead, but since the count already spans every prefix, the smallest fix is to drop the EsBorrado filter so deleted lines still count. Both the doc comment and the inline comment need updating. A test should show that after every line of one document is deleted, the next generated number is still higher than before, and that a failed EBA insert returns false.